From the Get Started list, choosing Quick Settings does nothing useful today. It should open the QuickSettings flyout, and once that flyout closes the operator should be back at Idle so the Get Started choices are offered again instead of the flow getting stuck.

The status switch in this view model handles each E_MainJobStatus the Get Started selection maps to. MainSetupStart sets the status to Wait and opens the MainSetup flyout, and ImportWait returns to Idle before publishing its event. The selection mapper now turns the QuickSettings action into E_MainJobStatus.OpeningMenu, but the switch has no case for that value, so picking Quick Settings neither opens a flyout nor changes status. I'm adding an OpeningMenu case that opens the "QuickSettings" flyout through _applicationCommands.ShowFlyoutCommand.

I set the status to Idle rather than Wait, the way MainSetup does. Wait probably expects setup to finish, but QuickSettings has nothing to finish. Setting Idle before execution mirrors the ImportWait branch, so on the next pass Get Started is offered again. A test should check that choosing QuickSettings leaves the status at Idle and runs ShowFlyoutCommand with "QuickSettings". It should also check that ApplicationComingSoon now maps to Idle in the mapper.